The return-transport and shipping presenters call the document-symbol and number-reservation procedures with hand-written casts. The casts disagree with one another (nullable in one place, a hard int in another). Calls should pass the entity and constant values directly and still show the same document symbols.

The return-transport list query builds DocNo by calling DataContext.UPRS_DocGetSymbol with (int?), (int?) and (DateTime?) casts. The status-change message casts rt.DocType with a plain (int). The shipping presenter has the same pattern, plus a (short?) cast on DOC_TYPE for UPRS_CreateNextDocNumber. These casts hard-code an assumption about each method's parameter types at every call site. The hard (int) cast is the odd one. If DocType can ever be null, which I still need to check, it would throw after SubmitChanges has already saved the new state, so the confirmation would fail on a change that did go through.

My plan is to drop all the casts so the arguments flow straight into the data-context methods. I could instead adjust each cast to match, but that only copies the signatures again in more places. I need to confirm that the data-context signatures accept these argument types without casts. I also need to confirm that UPRS_DocGetSymbol still translates to SQL inside the LINQ projection. Tests should cover three things: the list's DocNo strings are unchanged, the status-change message shows the symbol, and number reservation still fills _shipping.DocNo and _docsymbol.